Arm abduction repetitions are judged and recorded wrongly. The arm not being trained is supposed to need only 75% of the target height, but in practice it has to go higher than the trained arm, so weaker patients miss reps they should get. Once a rep is detected, raising the arm further is not reflected in the stored result. The saved degree value also overshoots: full progress records 145 degrees and 0.6 progress records 100. Reps should count as documented, keep the true peak, and map to a realistic angle range.

In the Abduction branch, the off-side check multiplies the off-side progress by 0.75 and compares it to armRaiseTargetHeight. That means the off side must exceed the target divided by 0.75, about 0.6 when the target is 0.45. So it is stricter than the trained side, the reverse of what the comment promises. The fix is to scale the target instead: the off side passes once it exceeds 0.75 of armRaiseTargetHeight, about 0.34 for a 0.45 target. I apply the same correction on both branches of trainLeftSide.

The whole block is also guarded by !flapArmsUp. After the first frame that passes, lastFlapHeight stops updating, so the stored peak is only the first value over the threshold. The comment says the highest trained-side progress before the arms-down gesture is kept. Dropping the guard does that, because the existing comparison against lastFlapHeight already keeps only the maximum, and setting flapArmsUp to true again does no harm. Where lastFlapHeight is reset for the next repetition still needs a look, so peaks do not carry over.

For the degree conversion, the factor of 125 maps progress 1.0 to 145 degrees. Changing it to 112.5 makes 0.2 or below give 45 and 1.0 give 135, and 0.6 gives 90, which rounds to 90. The Clamp01 caps anything above 1.2 at 157.5, which is stored as 160. Tests should check that an off-side value of about 0.34 counts while 0.3 does not, and that the peak rises across frames while the flag is set. They should also check the mapping at 0.2, 0.6 and 1.0.